The serial and network receive handling in this file is hard to read and review. Single-use temporaries hold a value for one line, and some names say nothing: a split array called BigrarySplit, a byte buffer called xx, and a type-code variable tempX that sits next to an unrelated lowercase tempx. Word assembly also carries redundant casts. I want this code tidied so each name says what it holds and the noise is gone. The application's behaviour must stay exactly the same: the same file writes, parsed fields, decoded floats, type-code handling and CAN frame words.

The receive path decodes several kinds of frame, and reading it is slower than it should be. The log writer reads a stream's length into a local and then passes it straight to Seek. The JSON branch copies RecData into SendStr and then splits that copy into BigrarySplit. The float decoder fills a four-byte array named xx in reversed order before BitConverter.ToSingle. Each 校正/低值 check stores Contains results in isExits and tests it on the next line. The type-code handling, in both the ActionID 10 block and the 0x25 search reply, uses tempX, which differs only by case from the tempx used for register values a few lines away. That clash is the main readability hazard.

My approach is renaming and inlining, with no change to logic. I inline the stream lengths into the Seek calls as f1.Length and f2.Length. I split RecData directly and call the result fields, keeping the same comma separator, RemoveEmptyEntries, the Length > 5 guard and the indices 2, 3 and 5. The float buffer becomes floatBytes and keeps the same byte order: offsets 6, 5, 4 and 3 plus i*4. The isExits flags become direct conditions, including the combined 校正 or 低值 test for the batch panel. tempX becomes typeCode everywhere it appears, so the 100/50000 clamp to 1810 and the 999–30000 check that drives SelectType and SetSensorState read by meaning. I considered introducing a helper for big-endian word assembly, since the same shift pattern repeats many times. I left it alone because that changes structure, not just naming, and deserves its own review.

The redundant casts need care. In the status, feedback and received-message frames, each byte is already cast to uint before shifting, and adding a byte to a uint gives a uint. So the outer (uint)(...) wrapper does nothing and can go without changing the value assigned to SM.Baudrate, the transfer counters, RecvSucessedSum, ID, DLC, DataH or DataL. The inner per-byte (uint) casts must stay. They keep the 24-bit shift in unsigned arithmetic, and the CAN ID decoding relies on the ID word being unsigned.

Seek behaviour stays identical because the same value reaches Seek. I only stop naming it, and I leave the SeekOrigin arguments as they are. For the split, removing SendStr cannot change anything, because strings are immutable and the copy was never modified. Renaming tempX is safe only if I catch every use in each block, including the final range check after ActionID is cleared. If I miss one, it would fail to compile; I'll compile to confirm.

The same style pass applies to related files. In the filter settings code, return (byte)0 and (byte)1 can become plain literals, because constants convert implicitly to the byte return type. The pattern of a cast followed by "as Button" is doubled, so I drop the trailing as. In the updater, the temporary holding UpdaterUrl goes away and Updat1AppExe becomes updateAppExe. I should check that nothing else refers to the old field name.

Tests should pin down the decoded outputs rather than the names. Feed a known application/json line and check the product name, with the /device/ and /api.php text stripped, and the two hex-decoded fields. Feed a four-byte float payload in device order and check the single value. Feed 0x25 replies with type codes below 100, inside 1000–29999, and above 50000, and check the typecode string and whether the product switches. Feed CAN frames with the high bit set in the ID word and check that the uint values are unchanged. Also compare the log file contents before and after a create and an append.